When the server name resolves to an IPv6 address, the WebSocket worker builds a server address that cannot be connected to, so IPv6-only networks fail. Separately, packets pushed from another thread can be dropped or mishandled, because the incoming-packet queues are swapped while other code locks on the queue object itself. Both IPv6 connections and cross-thread packet delivery need to work reliably.

Today the connect path formats the resolved IPAddress straight into `_SERVER_FORMAT` together with `_PORT`. For IPv4 this is fine. An IPv6 literal contains colons, though, so the port separator becomes ambiguous and the resulting URI is probably rejected or misparsed. The standard URI form wraps IPv6 hosts in square brackets. So I'll bracket the address only when `AddressFamily` is `InterNetworkV6` and leave IPv4 formatting unchanged. I considered using UriBuilder instead, but that would change how the whole format string is assembled. A simple conditional keeps `_SERVER_FORMAT` as it is. `isIPv6` is still derived from the same address family, so the resource-path logic that follows is untouched.

The queue bug is subtler. `pushPacketIntoQueue` locks on `_packetQueue`, but the consumer swaps `_packetQueue` and `_packetQueueExchange` inside a `lock(_packetQueue)`. After the swap, a producer locks the new object while the consumer may already be draining what was just the locked one. The two sides can therefore end up holding different monitors and touching the same Queue concurrently. Locking on a dedicated readonly object that never gets reassigned fixes this. The unlocked `Count > 0` pre-check remains only a cheap hint. Tests should check that an IPv6 address yields a bracketed host and an IPv4 one does not, and that concurrent pushes during repeated swaps lose no packets.